Creating a credit memo from an invoice currently gives an empty memo: it copies the owner, family and billing address, but has no lines and no amounts. Staff then have to re-enter every line by hand on the memo's edit form. The memo should instead come out ready to use, carrying the invoice's lines and totals as negative credits, so that it offsets the original invoice.

Today CreateCreditMemoFromInvoice copies the owner, family and billing details from the invoice. It then calls Update with an empty InvoiceLineItem list, so SubTotal, the tax amounts, ShippingAmount and Amount keep whatever defaults a new memo has. The doc comment even says the lines are meant to be typed in afterwards. I want the memo to mirror the invoice with every sign flipped, since a credit memo's amounts are negative. I will negate SubTotal, TaxAmount1, TaxAmount2, ShippingAmount and Amount on the header. For each line I get from InvoiceLineItem.App.GetByInvoiceID, I create a copy with NewWithInvoiceID so it belongs to the memo. Description, Quantity, Order and the accounting item and class carry over unchanged, while Rate, Adjustment and TotalAmount are negated. Quantity stays positive on purpose, so only the money fields change sign.

I pass the lines to Update ordered by TotalAmount, which puts the most negative line first. I note that ordering in the summary comment, which I also rewrite. The test sets up a person, an accounting item and a 100 invoice, then calls the CreateCreditMemo action. It should check that the saved memo has IsCreditMemo set, OwnerID equal to the person, and Amount of -100, and that FORINVOICE returns exactly one line with TotalAmount -100.